When the righter flips a rigidbody back upright, components on the same object such as the fork collision script keep running and fight the correction. Any extra behaviours listed in the inspector are not switched off during righting either. Depenetration can also work from stale poses. These behaviours should be paused for the duration of the righting and restored afterwards, so the object ends upright and free of overlaps.

Right now the righting routine saves the rigidbody state first and then starts changing the body. It never turns off anything that might interfere. The settings `automaticallyDisableForkCollision` and `additionalBehavioursToDisable` exist, and `DisableBehaviourTemporarily` is already there, skipping itself and anything already disabled so that restore cannot wrongly re-enable something. Nothing calls any of that at the start. I'll add a helper right after `SaveRigidbodyState`. When the flag is set, it looks through the target rigidbody's `Behaviour` components and matches the type name "ForkCollision". Matching by name avoids a hard compile dependency on that type. It then disables every entry in the additional list, guarding against a null list. Null entries are probably handled inside `DisableBehaviourTemporarily`, but I should check.

Separately, the depenetration loop reads the transform while the code writes `targetRigidbody.position` and `rotation` directly. Those writes don't reach the transform straight away, so each pass can compute against an old pose. Setting the transform from the rigidbody at the top of every iteration fixes that. Tests should pin down three things: ForkCollision is disabled during righting and re-enabled afterward, a behaviour that was already disabled stays disabled, and the final pose comes out free of overlaps.